Updating or deleting rows in M_支部組合 through the Dapper data-access class fails. The update and delete commands end in a bare "where" with no condition, so the SQL is invalid. Both operations should target the single row identified by its 支部組合ID.

The data-access class keeps its SQL as string constants. The select and insert commands are complete. SqlUpdateCommand and SqlDeleteCommand, however, stop at "where " with nothing after it, so any call that uses them sends malformed SQL to the database and probably gets a syntax error back. The columns are 支部組合ID, 支部コード and 都道府県コード. The ID column looks like the natural key, so I will complete both WHERE clauses as 支部組合ID=@支部組合ID. The update already binds @支部組合ID in its SET list, so no new parameter is needed. The same entity object can supply the key for both commands. Setting the ID to its own value is harmless, so I am leaving the SET list as it is.

I am not switching the key to a composite of 支部コード and 都道府県コード. Nothing here marks that pair as the key. I should still check the table's real primary key in the schema before settling on this.

A test should update one row and confirm that only that row changes. It should also delete one row and confirm that the other rows remain.